The common collection extensions lack three everyday helpers, so callers keep hand-rolling them: joining items into one delimited string, splitting a sequence into consecutive chunks of a fixed maximum size, and telling whether two lists hold different items once both are sorted by a chosen key, ignoring their stored order. These should be shared, consistent helpers rather than repeated ad hoc loops.

The extensions class offers helpers such as the not-null check but nothing for these three jobs. Joining is just string.Join over the items, relying on each item's ToString. For chunking I keep the loop lazy: a list is filled up to size and handed out, then a new list is started so earlier chunks are not changed, and any partial remainder is yielded at the end. An empty source yields no chunks. Rather than comparing as sets, the list comparison sorts both lists by the key selector and uses SequenceEqual. It returns false when both are the same reference, and true when only one is null or the counts differ. It relies on the item type's Equals, so a model that compares points and kinds, like the new detection item model, probably suits it.

One subtlety is that OrderBy is stable, so items with equal keys still keep their stored relative order. A test should pin that down, along with null and different-count inputs, a reordered but otherwise equal list, chunking with an exact multiple and with a remainder, and joining an empty sequence.